In the Skill_WarmBlood event, the local variable holding looked-up modifiers is called `m1`. The name suggests there is an `m2` or `m3` somewhere, but there is not. The same variable is reused for every lookup: the SlowerShoot check on the burning path, then the four removals by name once the weapon stops burning. That makes the method harder to read and review than it needs to be. The variable should get a name that says what it holds. Behaviour must stay exactly the same: same lookups, same null checks, same removals, same order.

Right now the method returns early for the secondary weapon. Otherwise it fetches "Skill_WarmBlood_SlowerShoot" into `m1`. On the burning path, a null result means the penalty set is absent and gets added once. Off the burning path, `m1` is reassigned four times in turn: SlowerShoot, Size, Inaccuracy and MultiInaccuracy. Each one is removed if it is non-null. The numbered name is the only problem. It reads as if several distinct modifiers are held at once, when it is really one slot reused for each lookup.

I'll rename it to `modifier` everywhere it appears in this method. That covers the declaration, the null check on the burning path, and all four assignment/check/remove pairs in the else branch. I considered giving each removal its own variable, or pulling the lookup-and-remove into a helper. Either might read better, but both change structure rather than just naming. The task is only to clarify what the variable is, so I'll keep the single reused local. The redundant re-fetch of SlowerShoot at the top of the else branch stays as it is, because dropping it would go beyond a rename. The comment about Size finding nothing unless something else adds it also stays untouched.

`modifier` is probably free in this scope, but I still need to confirm it doesn't shadow a field or property with that name on `DTCModifierEvent` or this class. If it did, the code would still compile but would be confusing to read. Nothing outside the method refers to a local, so no other file needs to change. For tests, behaviour should be identical to before. A burning primary should add the penalty set only when SlowerShoot is absent, and a non-burning primary should remove whichever of the four named modifiers are present.